Station-to-worker assignment records cannot take part in the generic handling that works over "DTOs tied to a station" or "DTOs tied to a station worker". Other DTOs, such as exam assignments, already do. This record needs to be treated the same way, with its related station and worker objects available in memory. That lets shared processing resolve and check both links without special-casing this type.

Right now StationWorkerOnStationDto carries only the raw keys, Station, StationWorker and Region, along with WorkerType and UID. It implements IEquatable, IUidableDto and the processor and collector accepters, but neither IDtoWithStation nor IDtoWithStationWorker. Generic code that walks station-bound or worker-bound DTOs therefore skips it. StationWorkerOnExamDto and StationWorkersAccreditationDto are gaining IDtoWithStationWorker, and AuditoriumsDto and StationPropertiesDto are gaining IDtoWithStation, in this change, so this class is the gap. The fix is to declare both interfaces and add the navigation properties StationDto and StationWorkerDto. I will check the interface definitions for their exact names and types before writing them.

The navigation properties are in-memory links only. I mark them [XmlIgnore] so the XML root format stays unchanged, and I keep them out of the change-comparison and equality logic so identity still rests on the keys. I add them as plain auto-properties and do not compute them from the keys, because resolving them needs lookups this DTO does not have. Tests should cover three things: serializing an instance to XML does not emit StationDto or StationWorkerDto, equality ignores them, and the type can be cast to both interfaces.